Resetting a Claymore profile to defaults only works on one developer's machine. CreateDefaultIni writes every lighting and key-assignment default to a fixed absolute path under a D:\Project debug build folder. Anywhere else, the defaults go to a path that does not exist, so profile 1 is never reset. The defaults should be written to profile1.ini inside the Config_Claymore settings folder next to the plug-in, wherever it is installed. That way, reading profile 1 back gives the freshly written defaults on any machine.

Today CreateDefaultIni calls WritePrivateProfileString many times, and each call passes the same verbatim absolute path. That path points into a D:\Project tree, at bin\x86\Debug\Config_Claymore\profile1.ini. The lighting block writes Effect, ColorR, ColorG, ColorB and Random. Then a nested loop runs iRow from 0 while below 16, over columns. For each key it writes a section named "KeyAssignment-row,col" with the keyboard, mouse, macro, launch, multimedia, Windows-shortcut, disable and selected-mode entries. The values are fine. Only the destination is wrong.

The cause is simply that the path was pasted in literally from one build output. On any other machine, and in any install or test run, the file lives somewhere else. The write either fails silently or creates nothing useful. The reader of profile 1 then never sees the defaults. Since WritePrivateProfileString returns a status this method ignores, nothing surfaces the failure.

I want every one of these calls to build its target as the profile directory plus "profile1.ini". I'll use a single directory value, PROFILE_INI_DIR, that resolves to the Config_Claymore folder beside the plug-in. I need to check whether that field already exists in the class and how it is built. If it doesn't exist, I'll base it on AppContext.BaseDirectory. Because the calls concatenate the file name directly, the value must end with a directory separator. Otherwise the result would be "...Config_Claymoreprofile1.ini". I prefer one shared directory value over repeating Path.Combine in every call. The value is reused fourteen times per key, and the readers such as getProfile presumably need the same folder. Keeping the file name "profile1.ini" inline matches how the method only ever targets profile 1.

The readers need a look. getProfile and getCEProfile, together with setProfileIndex, must resolve the same directory. If they still point at a hard-coded location or at a working-directory-relative path, the defaults would be written correctly but read from elsewhere. Other methods in this file that write profile or macro INIs may carry the same literal and probably want the same treatment. The settings folder also has to exist at runtime. WritePrivateProfileString does not create missing directories, so I should make sure Config_Claymore is shipped or copied to the output folder.

There are a few edge cases. AppContext.BaseDirectory normally ends with a separator, but I shouldn't rely on that silently. Paths with spaces are fine because the API takes the full string. The loop produces a large file, and rewriting it overwrites whatever the user had in profile 1. That is intended for a reset, but a test must not leave the shipped file clobbered.

The test should locate Config_Claymore/profile1.ini under AppContext.BaseDirectory and save its contents first. It should then call CreateDefaultIni, select profile 1 via setProfileIndex(1), and assert two values. Lighting Effect should read "0". A key-assignment entry near the far end of the grid, such as KeyAssignment-15,7 Mouse Func, should read "-1". That proves the whole loop landed in the right file and not just the first writes. It must restore the original contents in a finally block, so later assertions about the shipped profile (Effect "2") stay valid regardless of failures.